After the chaser sprints away via the escape skill, sick events from the Spine animation stop being handled for the rest of the run. Also, after a cactus bite, a later "eat" event can run the eat handling more than once. Both should fire exactly once per event.

In the escape branch, calling m_skeletonAnimation.Reset() rebuilds the animation state. That rebuild drops the event handlers that were subscribed in Start. The branch then re-adds only EatEvent, so SickEvent stays detached from that point on. I'll re-subscribe SickEvent next to EatEvent after the Reset. I'm leaving the SetAnimation skip behaviour alone.

In the cactus branch, EatEvent is added again while the earlier subscription is probably still attached. Each cactus bite therefore stacks another copy. Removing before adding is the simplest idempotent pattern, and with C# delegates removing a handler that isn't attached does nothing, so it is harmless. I'll update both comments to match.

Whether Start subscribes anything besides these two handlers still needs a look, because a Reset would drop any others too. A test should check that after a sprint a sick event still reaches SickEvent. It should also check that after several cactus bites a single "eat" event invokes EatEvent exactly once.